Task planning for AGVs misbehaves in three ways. When several strategy config rows share a major step number, that major step's events and actions run more than once. Action requests during execution are sent with the car object's task ID, not the ID of the task actually being planned. The check that a line's angle lies within a control node's allowed start–end angle range gives wrong answers, especially for ranges wider than 180°, ranges that wrap past 0°, and full-circle ranges. Each major step should run once, requests should carry the right task ID, and the angle check should be correct.

In the strategy loop, `marjorNos` is built by selecting `MajorStepNo` from every config row and sorting. Rows 1, 1, 2 therefore give the list 1, 1, 2. Each iteration already pulls every config with that major number through `marjorNoConfigs`, so major step 1 is handled twice. Taking distinct values before sorting fixes this at the source. Tracking visited numbers inside the loop would do the same job less clearly. I will also update the inline comment so it no longer suggests duplicates are expected.

In the action execution branch, `ExecuteActionRequestAsync` receives `carClient.CarObject.TaskID`. The method already has `thisTaskID` for the task it is working on. The car object's ID probably lags or differs while a new task is being planned, so flag and action requests could be tied to the wrong task. I will pass `thisTaskID` instead. The other call sites should get a look for the same pattern.

The angle check is the real bug. It takes the shortest circular distances from the line angle to the normalised start and end, each capped at 180°, and compares their sum with `tempDis`, the raw `EndAngle - StartAngle`, using `% 360 < 0.01`. C#'s `%` keeps the sign, so any sum smaller than the width comes out negative and passes. For a 0–270 range, an angle of 300 gives 60 + 30 − 270, which is negative, so the angle is accepted. Capping each distance at 180° also means the comparison cannot describe ranges wider than 180°. Patching the sign or the tolerance would leave that second problem in place.

The better model is counter-clockwise arcs. I will compute the line's offset from `tempStart`, normalised into [0, 360) with the double-modulo trick. The range width is the end's offset from the start, normalised the same way, except that `tempDis >= 360` counts as every direction. The angle is inside when its offset is at most the width plus 0.01. It is also inside when it sits just below the start, i.e. 360 minus the offset is under 0.01, which covers values near 360 that mean the start itself. A zero-width range then matches only the start angle. Tests should cover: a range wider than 180° with an angle outside it, a range crossing 0° such as −30 to 30, a full 360° range, an exact boundary hit, and a zero-width range. The major-step case with duplicate numbers should show each step running once.